Batch upsert of records does not store anything: it only updates record links, so records written through BatchUpsert never reach the database, the cache, or the operation queue. After a reopen, child record and trait data queries return nothing. Batch upsert should persist every object, honour the operation-queue flag, and keep the link handling.

Right now the generic batch upsert method takes dataobjects, updateOperationQueue and reinitializeOperationQueue, but its body only awaits OnRecordBatchUpsert(dataobjects). A comment even admits that the queue parameters go unused. So the link bookkeeping runs for rows that were never written, and nothing is tracked or queued for sync. I'll first materialise the enumerable once, so it isn't enumerated twice. Then I group the objects by EntityType, since each type maps to its own table through ToTableName. For each group I serialize the entities with JsonSerializeHelper.SerializerSettings, using ToEntity with the current user id and ChangeType.Update, and hand them to Store.UpsertAsync in one call per table. That beats inserting them one by one. I also register each object with Cache.TrackDomainObject. Only when updateOperationQueue is set do I call BatchUpsertOperations for that table.

OnRecordBatchUpsert stays, but it moves after the writes so that link handling sees the stored rows. reinitializeOperationQueue stays unused here. A test should batch-upsert a parent and a linked child with trait data, then reopen the storage. It should check that GetChildRecords finds the child and that GetTraitDatas returns both values.